The VIF choices for an M-Bus point are filtered wrongly. When the device lacks standard VIF support, the list drops "None" but still offers "Standard", which the user cannot use. Only "Standard" should depend on that support. The point's Name and Id also need to satisfy the IIPPointComponent contract.

The enum-member builder walks every MBusPointVif value. It keeps an item when `item <> MBusPointVif.None OrElse IsStandardVifSupported`. So without standard VIF support, None is hidden and Standard stays visible, which is backwards. The fix is to compare against MBusPointVif.Standard instead. Then Standard appears only when IsStandardVifSupported is true, and None and every other value always appear. A negated flag or a separate branch would add nothing that one changed operand doesn't. The comment above the loop still names None, so I should check whether it wants rewording to match.

Separately, Name (an override of MyBase.Name) and Id need explicit `Implements IIPPointComponent.Name` and `.Id` clauses. VB binds interface members only through those clauses, so the type probably doesn't satisfy the interface without them. Other point and block classes are getting similar Implements clauses. A test should build the list with support on and off, and assert that Standard appears only when supported while None is always present.